Calls to the cloud request client in the points service should use the same argument names other callers use: `query` for query-string values and `data` for request bodies. Today they use the lower-level `parameters` and `content` names. Matching names keeps call sites consistent and easier to read across services.

Today PointsService calls GetAsync on the node-scoped CloudPlatformClient request with `parameters: query` for the balance and detail lookups. It calls PutAsync with `content: body` for the watermark setting. Elsewhere, callers name these `query`/`queryParam` and `data`/`body`. Rather than rename the parameters on ICloudApisRequest itself, which would probably ripple into every existing caller, I want extension methods alongside it. They would accept `query`/`queryParam` and `data`/`body`, forward `query ?? queryParam` into `parameters` and `data ?? body` into `content`, and cover GET, POST, PUT and DELETE. The call sites here then switch to `query:` and `data:`.

One thing to check: with only the path and a named argument, overload resolution should pick the extension, because the interface method has no parameter called `query` or `data`. If both alias names are given, the first one wins. A test should confirm that the balance, detail and watermark requests still send the same query string and body.